Several objects in the hero and manager UI share a name: the pause-menu buttons and the panels they open (Options, Help, Map), two Restart buttons, an Exit button and an Exit panel, and several children all called Text. Looking an object up by name, as the play-through tests do, can return the wrong one, so pressing "Restart" or opening "Options" by name is unreliable. Separately, the head projectile's circular particles run on their own from the start instead of giving a short burst on each shot. Every UI object should be unique by name, and the particles should fire only when shooting.

Right now the shared scene builder names objects after what they are, with no thought to collisions. The in-game menu makes an Options, Help, Restart, Exit and Map button under its buttons panel. It then makes sibling panels under menuRoot called Options, Help, Exit and Map. The exit panel has Yes and No buttons. The fade canvas's restart prompt has another Restart button and a MainMenu button. The item popup, the help panel and the fade canvas each have a child named Text, and the inventory has a Back button. Anything that looks an object up by name, which is probably how the test runner drives the game, gets whichever match the search hits first. Those lookups are ambiguous.

The fix I want is to give every object a name that says where it lives. The pause buttons keep the short names people would think to press, except Exit, which becomes ExitGame. The panels get a suffix: OptionsPanel, HelpPanel, ExitPrompt, MapImage. The prompt's buttons become ExitYes, ExitNo, PromptRestart and PromptMenu. The texts become PopupText, HelpText and FadeText, and Back becomes InventoryBack. Another option is to resolve objects by hierarchy path. But that pushes the knowledge of the tree into every caller, and it still breaks when two siblings share a name. Unique names keep the lookups plain.

Renaming is only safe if nothing finds these objects by their old names. FadeCanvasHandler takes the first text below the canvas, per the comment, so it goes by order and type, not name. InventoryHandler.Open selects the first selectable, which is also independent of the name. I still need to check whether ItemPopupUI, IngameMenu_Map or the menu scripts call transform.Find with "Text", "Map" or similar. Any animator or scene data keyed on those strings needs the same check. The Animator.Play("Close") call on the exit panel targets a state, not an object, so the rename doesn't touch it.

The head projectile builds a "Circular" ParticleSystem and hands it to HeadProjectileParticles.circulars. A fresh ParticleSystem loops and plays on awake by default. So it emits continuously from the moment the projectile exists, even though FireParticles is meant to trigger it per shot. I'll take its main module and set duration to 0.3, loop off and playOnAwake off. Each Play then gives one short burst. Doing this in the builder is better than stopping the system from the script at Start, because the prefab itself then describes the intended behaviour.

While I'm here I'll import System.Collections.Generic and drop the fully qualified List in the Player inventory setup. That's purely cosmetic. The boss setup is moving to a prefab built once and instantiated per room, with its bursts going through a shared one-shot particle helper. That doesn't touch the names here, but the tests that exercise it will go through the same runner.

Tests should pin down a few things. Each of the renamed names should resolve to exactly one object in the level. Pressing Restart and ExitGame in the pause menu, and PromptRestart and PromptMenu on the fade prompt, should each do what their handler says. The Circular system on the head projectile should not be playing before a shot, should be playing right after FireParticles, and should have a 0.3 duration with looping off. Tests run sequentially with PlayerPrefs deleted first, so the prefs-backed options controls start from the same state every time.